Two test classes in the client test suite each carry their own identical copies of three helpers. One finds the view's attack button. One brings the client to the galaxy map with its loading cover gone. One waits until a game state has loaded and the cover has cleared. The copies can drift apart: a timeout or wait condition fixed in one class would silently stay wrong in the other. I want a single definition of these helpers, shared by both test classes, so the two classes wait for and find things the same way. The tests' behaviour should not change.

In BattleJobTests I have three private helpers. ViewAttackButton finds the ViewSceneStart subscriber and returns its AttackButton's game object. AtGalaxyMap is an instance method. It ticks until LoadingManager.IsShowingLoading() is false (up to 300), calls _start.AtGalaxyMap(), then asserts the cover clears again within 300 ticks. Loaded takes a state and combines TickUntilLoaded(state, 600) with the same wait for the cover. The other test class has word-for-word copies of all three. It already reaches into BattleJobTests for PressView, so sharing these helpers the same way fits what it does now.

The cause of the need is plain duplication. The helpers encode how long to wait and what "arrived" means. Those are the details most likely to be tuned when a test turns flaky, and tuning only one copy would leave the classes behaving differently without anyone noticing.

I'll keep the helpers in BattleJobTests and make them internal static. The other class can then call BattleJobTests.ViewAttackButton(), BattleJobTests.AtGalaxyMap(_start) and BattleJobTests.Loaded(...), and I delete its copies. ViewAttackButton and Loaded are already static, so they only need to become internal. AtGalaxyMap reads the _start field, so a static version cannot see it. I'll pass the GalaxyMapStart in as a parameter rather than hand the other class an instance of BattleJobTests. Both classes receive the start object through their constructors, so each call site just passes its own _start. I could move everything into a new shared helper class, or into ExampleStart, which already holds TickUntil and TickUntilLoaded. But BattleJobTests is already where the other class goes for PressView, so keeping them there is the smallest step and adds nothing new.

After the signature change, every AtGalaxyMap() call inside BattleJobTests has to become AtGalaxyMap(_start). That covers:
- the three scouting tests at their start;
- WithSquadsAtGalaxyMap, before and after the station trip;
- the ends of the bot attack and its replay, the rival attack and the cancelled attack;
- all three places in the no-units test, at its start, inside its body and in its cleanup.

In the other class I replace the two AtGalaxyMap calls in its WithSquadsAtGalaxyMap, the Loaded call for the view and the two ViewAttackButton calls. Its own Shown helper stays as it is. It differs in meaning, accepting a state that was shown again at once, so it is not a duplicate.

The parameter must behave exactly as the field did. The assertion inside AtGalaxyMap still fires from whichever test calls it. The first tick-until, whose result is ignored, stays unasserted as before. The timeouts of 300 and 600 stay unchanged. Because the instance is passed in and not stored, nothing is shared between test classes beyond the static code itself. Whether the two classes can run side by side against shared Unity state is as it was before, and I am not changing it.

No new test is needed, since this only reshapes test code. The check is that both classes still build and their tests pass as before. In particular, the other class's battle run still finds the view's attack button and waits for the View state through the shared Loaded. Every BattleJobTests test that returns to the map should still end with the loading cover gone.